In the config handle tests, the helper that writes a baked file takes a version string and quietly treats null as "write corrupt bytes". This null convention is hidden and reads poorly at the call sites, where Bake(null) does not say that a corrupt file is meant. The baking helper should take the exact bytes to write, matching the caching helper, so each test states plainly what lands on disk.

Right now `Bake(string version)` builds its bytes itself: when `version` is null it uses `Corrupt`, and otherwise it calls `Bytes(version)`. It then writes them to `_handle.GetBakedFilePath()` and returns them. Meanwhile `Cache` is already called as `Cache(Bytes("c1"))`, so the two helpers set up the same kind of fixture in different ways. The null branch is the real problem. A reader sees `Bake(null)` in `CorruptBakedGivesEmptyDataAndDeleteBakedRemovesIt` and has to open the helper to learn it means corrupt data. The branch also keeps a test from baking any other byte content.

I'll change the parameter to `byte[] bytes` and drop the branch, so the helper only writes the file and returns what it wrote. Keeping the string overload and adding a byte one would work too, but two ways to do one thing is the confusion I'm trying to remove. The call sites follow. `LoadsBakedThenCachedWithTheirChecksums`, `DataBytesPrefersCacheThenBaked` and `DeletedOrExpiredCacheFallsBackToBaked` become `Bake(Bytes("b1"))`, and the corrupt test becomes `Bake(Corrupt)`. Callers that compare against the returned array still get back the same bytes that were written. This is a test-only refactor, so no assertion should change, and every existing test should pass unchanged.